This file is hard to read and review in a few places. Several comments run past the line width the rest of the code keeps to, so their wording spills awkwardly across lines. Two helpers name their pointer local simply `ptr`, which says nothing about what it points at. One is the translations lookup in wxGetTranslation, the other is the Song file-name field in the setter. Please tidy these spots so the comments wrap cleanly and the locals say what they hold. Behaviour must not change at all. This is readability only, so later reviews of this interop-heavy code are easier.

This is pure housekeeping, so my first concern is to leave every statement's behaviour untouched. wxGetTranslation asks CurrentTranslations for a wxTranslations pointer. If it is non-null, it returns TranslateString on it; otherwise it returns UntranslatedString(str). The file-name setter takes a wxString pointer at byte offset 268 inside Song. It calls WideAssign on it when filename is non-null and WideClear otherwise. In both places the local is called `ptr`. I rename it to `translations` and `field` respectively. I change nothing else, and I keep the casts to std.wstring*, the offset and the null checks as they are.

The comment problems are overlong lines in the constrained-region setup, near the ThrowLoadError rethrow, and in AllocHandle. I rewrap each one at word boundaries under the width used elsewhere, without rewording the content. The constrained-region comment keeps explaining that domainCounted tells the catch whether the count must be undone. The rethrow comment keeps saying the message comes from the most recent SetHandleTarget call. The AllocHandle comment keeps its note that storing the handle in the first 4 bytes assumes a 32-bit process, because that assumption still matters to anyone reading the code. The related file that manages the onexit block has the same kind of overlong comment about 4-byte entries versus pointer-sized ones, and I wrap that one the same way so the two files stay consistent.

I choose not to rename the `c` parameters, restructure the try/catch, or touch the 32-bit handle storage. Any of those would go beyond readability and could change behaviour in code that depends on exact layout. A rename is local, so nothing outside these methods needs updating. Testing is simple: the build must succeed with identical behaviour. Existing coverage of translation lookup returning a translated or untranslated string, and of setting and clearing a song's file name, should still pass unchanged.